The custom check box control leaks GDI resources. Each resize allocates a new drawing buffer from a fresh window Graphics and drops the old buffer without releasing it. Each paint creates a pen for the check mark and a brush for the text and never releases them. In a long session with many repaints and resizes, the handle count keeps growing. Drawing resources should be released as soon as they are done with. Separately, the focused border should show the pen's full width (2 pixels). Today it always comes out as a thin line.

When the control allocates its buffer, it sets `_bufContext.MaximumBuffer` to one pixel larger than the control. It then calls `_bufContext.Allocate(CreateGraphics(), ClientRectangle)` and assigns the result over `_bufGraphics`. Two things are lost there: the previous `BufferedGraphics`, and the `Graphics` returned by `CreateGraphics()`. The drawing helpers add more leaks. `DrawCheck` builds a `Pen` of width 2.5 in the check colour. The text drawing builds a `SolidBrush` in the hover or normal fore colour. Neither is disposed. All of these objects hold native handles, so they pile up until the finaliser happens to run.

The fix is to dispose the old `_bufGraphics` before replacing it, and to wrap the window `Graphics` in a `using`. The buffer is only allocated from it, so it can go once `Allocate` returns. The per-paint pen and brush also get `using` blocks. I would rather keep creating them per paint than cache them as fields. They depend on `_checked`, the parent's back colour and the hover state, so a cache would need its own invalidation logic.

`DrawBorder` calls `ControlPaint.DrawBorder` with only `BorderPen.Color`, so the pen's width is ignored. I will draw `BorderPen` directly with `DrawRectangle` over 0, 0, Width − 1, Height − 1 so the width comes through. Because I dispose it with `using`, I still need to confirm that `BorderPen` returns a new pen on every call and not a shared instance. It is probably a getter that builds a pen for the focus state. If it returned a cached pen, disposing it would break later paints. A wider pen also sits centred on the rectangle edge, so I should check how the focused border actually looks on screen.

Two of the other controls repeat the same allocate-from-`CreateGraphics` pattern, and some create throwaway brushes, gradients and bitmaps as well. Those should get the same treatment so the leak is fixed everywhere, not just here. A test should resize and repaint the control many times and show that the process's GDI object count stays flat. It should also check that the focused border is wider than the unfocused one.